The catalog tests have to repair the database before they can read it. Personal sets a password on every employee that has none, because the employee list stops at the first password that won't decrypt. The menu test fills in empty screen order and active days on groups, because such rows stop the group read. Those patches hide real gaps: the schema accepts rows the reading code can't handle. The schema should refuse an employee without a password and give a group with only its required columns usable values. Then the lists come back complete. A subgroup should also appear only once in the product list.

Today `Personal_EmpleadosActivosConSuClaveYPermisosDeSuPerfil` starts by running an UPDATE that encrypts '0000' into every employee whose `PassEncriptado` is NULL. The reason is that `TraeEmpleados` stops at the first password it cannot decrypt. `Menu_GruposProductosDeUnSubGrupoYDeUnPaquete` does the same for groups: it fills NULL `OrdenEnPantalla` with 0 and NULL `DiasActivos` with '0000000' so `TraeGrupos` doesn't stop part way. Both tests only assert that their own rows are present, so a list cut short by someone else's row would go unnoticed. An installation would hit the same cut.

I want the tests to stop patching the database and to describe the expected behaviour instead. For employees, the fix belongs at the data level: an employee without a password should not be insertable. That probably means `PassEncriptado` becomes NOT NULL, but the schema script still needs a look. The test then tries to insert a row with no password and expects an exception. It also checks that `TraeEmpleados` returns exactly as many entries as there are employees with `Inactivo` NULL or 0, so a truncated list fails loudly. I prefer this to making the reader skip bad rows silently. A skipped employee can't log in and nobody would know why.

For groups, I'll insert one with only `CodigoGrupo`, `NomGrupo` and `Familia`. Reading it back should give `OrdenEnPantalla` "0" and `DiasActivos` "1111111": first on the screen and active every day. That is a better default than the '0000000' the old patch wrote, which would hide the group on every day. Whether these values come from column defaults or from the reader still needs checking. The test also compares the length of the `TraeGrupos` list with the count of groups whose `Inactivo` is NULL or 0, so nothing can stop the read early.

In the products part, I'll assert that the subgroup appears as exactly one row of type "S", even though it holds both a package and a plain product. A join that multiplies by contained products would produce duplicates, and the existing `Busca` lookup would just take the first and pass.

Other places have to follow. The `Producto` helper stops listing `ElMasCaro`. It probably no longer needs an explicit value once the schema gives it a default, though that needs a check. The passphrase constant `FraseEmpleados` now serves more than one test class. `ComandasTests` has to give its test employee an encrypted password now that an employee without one is refused. So the constant moves out of this class to somewhere shared and is no longer declared here. Any other fixture that creates employees without a password will break and needs the same treatment.

Edge cases for the tests: other test classes share the database, so the count assertions compare against a live count taken just before or after the call, not a fixed number. The rejected insert uses the id after the two inserted employees, so it cannot clash with them. Because it's expected to fail, it leaves no row behind to disturb the count. `Assert.ThrowsAny(Of Exception)` is deliberately broad. The exact error type depends on how the SOAP test helper surfaces SQL errors.